The form's text box for the machine number is stored in a field named `_pcCount`. The label says "Số máy:", the validation treats it as a single PC number from 1 to 99, and the scan logic reads it into `pcNumber`. The field name therefore suggests a count of machines when it holds one machine's number. That misleads anyone reading or testing the form. I want the name to say what the field holds, with no change in what the user sees or how the form behaves. The tests that reach the field by name must keep working.

The selection panel has a store search box, `_storeCombo`, with its suggestion list, and next to them a small centred text box under the label "Số máy:". That box is the `_pcCount` field. Several places use it. It gets focus after a store suggestion is committed by Enter, click or double-click. It is disabled and re-enabled along with `_scanButton` and `_storeCombo` while store data loads from Google Drive or fails to load. It is also read and trimmed at the start of the scan, where the comment says the value must be a whole number from 1 to 99. Empty or non-numeric input is rejected with the "VUI LÒNG NHẬP SỐ MÁY" status and a message box, and focus goes back to the box.

Nothing here counts machines. The value is one PC's number within a store, and the local it is parsed into is already called `pcNumber`. The field name is the odd one out. It invites wrong assumptions, for example that a larger value means more machines or that it should be summed. The fix is to rename the field to `_pcNumber` so it matches the label, the validation and the local variable.

I considered leaving the field alone and adding a comment. But the name is used in about ten places, and a comment on the declaration does not help someone reading `_pcCount.Focus()` deep in a key handler. Renaming the local `pcNumber` instead would move the confusion rather than remove it. A clean rename of the field is the smallest change that makes every use read correctly. I am keeping the control's construction, layout and properties exactly as they are, so the UI does not change at all.

The references inside this file are easy to get right because the compiler will flag any I miss. Every `_pcCount` use should become `_pcNumber`: the declaration, the construction and the `Controls.Add` call, the four focus calls after committing a suggestion, the enabled toggles in the loading, loaded and failure paths, and the read plus the focus call in the scan validation. I still need to search the rest of the project for other uses, in case another partial or helper touches the field.

The risky part is the tests. They reach private fields by reflection, through a helper called with a string such as `Field<TextBox>(form, "_pcCount")`. The compiler will not catch a stale string, so the test that sets the machine number to "2" before clicking scan would fail at runtime, or quietly stop setting the value. That string has to change to `"_pcNumber"` at the same time. I should also grep the test project for any other literal naming the old field.

Since this is a naming pass, I am tidying a few unclear names in the worker code at the same time. These are `tmp` for the WMI computer object, `zau` in the Zalo size loop, and `uninDone` and `uningPaths` in the TeamViewer removal, plus an intermediate variable folded into one expression. All of these are behaviour-neutral. The existing test should pin down the point that matters here. With the store set to "CH002" and the machine number set through `_pcNumber`, the scan must get past the "Chưa nhập Số Máy" check. A scan with the box left empty must still show that dialog, which proves the renamed field is the one the validation reads.